The achievement enum names on the client no longer match the renamed shared definitions. The check that lights the "new" marker on the Achievement menu, when a main achievement is complete but not yet rewarded, must follow the new names so the build compiles and the grade-up notice still appears.

Right now AchieveCheck loops over ClientAchievementManager.instance.AchievementList. For the first entry whose mainType equals (int)ACHIEVEMENT_TYPE.GRADETEST, with isComplete true and isReward false, it calls UIMenuNewInfo for UI_TYPE.ACHIEVEMENT and returns. The Korean comment says this is hardcoded to tell the player that grade-up is possible. The enum values are being renamed across the client: ACHIEVEMENT_TYPE now has CH_LEVEL, CH_BATTLEPOWER and ACHIEVEMENT_GRADEUP, and chat and admin types get new names too. GRADETEST no longer exists, so this line has to move.

mainType is a main category, so I compare it against ACHIEVEMENT_MAIN_TYPE.AMT_MAIN rather than looking for some renamed ACHIEVEMENT_TYPE member. I still need to confirm that the server fills mainType with that enum and that AMT_MAIN is the grade-test category. The loop, the early return and the UIMenuNewInfo arguments stay the same. A test should check three cases: the marker shows for a completed, unrewarded main achievement; it does not show once that achievement is rewarded; and it does not show for achievements of other main types.